The polyline geometry code stores intermediate values in throwaway local variables. This happens in the length sum and in the point-at-parameter interpolation. It adds noise without adding meaning. I want these spots simplified to direct expressions, with behaviour unchanged, as part of a wider cleanup of redundant casts and copies in the data layer.

The Length getter loops from i = 0 to Vertices.Length - 2. For each pair it computes the magnitude of Vertices[i] - Vertices[i + 1] into a local named current, then adds it to length. The interpolation routine walks the edges, accumulating u. When t <= u + edgeLength it computes v = (t - u) / edgeLength, builds a Vector3D result from (1.0 - v) * Vertices[i] + v * Vertices[i + 1], and returns it straight away. Neither local is read again, so folding each expression inline keeps the arithmetic and its order the same. This matches the sibling cleanups that drop a pointless string Clone, a Geometry cast, an IMultiGeometry<IPoint> cast and an IMultiPoint cast.

Nothing else has to change. The edge cases stay as they are: an empty or one-vertex polyline still gives length 0, and a zero-length edge still divides by zero. Tests should pin the documented example, (0,0,0), (3,4,0), (3,4,2) giving 7, plus interpolation at the edge boundaries.